After paying for a treasure reroll, the generate, keep and discard buttons become clickable again at once, while the paid-for card is still fading out. A player can pay for a second reroll or keep a card that is disappearing. The card frame and image can also stay invisible on the next reveal. These buttons should stay inactive until the new card is revealed, and the reveal should show the card fully.

Right now the reroll path sets generateTreasureGO, getTreasureGO and discardTreasureButton to interactable right after it starts SetupInitialComposition. That coroutine only disables them again after its wait, so a click during the fade is taken. In the test, a second GenerateNewTreasure click 0.3 seconds in would spend gems a second time, and a GetTreasureButton click would keep the fading card. The fix is to set all three to false at that point and leave them off until the next reveal, which already turns them back on. I could add a guard flag checked inside each click handler, but the interactable state already exists and the fade code uses it, so setting it correctly is simpler. The fade sends treasureFrame and treasureImg to alpha 0 and never brings them back. ShowTreasure should reset both to full alpha instantly, next to the text alpha resets.

While I'm in this class, I'll also have OnDestroy unsubscribe DestroyInstance from OnDestroyEvent, because Start subscribes it and it currently stays on the static event after the object is gone. For the test, I'll start with 200 gems. It clicks reroll, then clicks reroll and keep again during the fade. It then checks that only one charge was taken, so gems end at 155. It also checks that the cost text reads 90 and that GetTreasureButton is reported as not clickable.